A scene transition fades in from black, but after nine seconds it never fades back to black. The screen stays clear or only flickers darker for a moment. It should return fully to black so the transition ends cleanly.

Right now `fadeIn` lowers `alphaFadeValue` by `Time.deltaTime / fadeInTime` without any condition. The fade-out coroutine waits nine seconds and then raises the value by `Time.deltaTime / fadeOutTime`. Both changes are the same size per frame when the two times are equal, and they work against each other. So once the fade-in has finished, `fadeIn` cancels every step toward black. I will add a `fadingOut` field that the coroutine sets after its wait. While it is set, `fadeIn` leaves the alpha alone. I prefer this to reordering calls or making the rates unequal, because it makes fading out win outright. I still need to check how the coroutine is started. It probably runs again each frame, which is what keeps the alpha climbing after the wait.

A test should build the component with both times set to 2. It should check that the alpha is 0 just before nine seconds have passed. It should then check that the alpha has reached 1 a little over two seconds later.